The StatBar's point placement on the scale is not covered by any test. A bar's Position should map linearly from the 0..Max range onto its pixel width, so a value lands where readers expect. Pin that mapping down so regressions in drawing get caught.

The test class already checks how a position maps to a range category, for example with NewRangeBar(30), but nothing checks where StatBar actually draws its point. I want a test that renders a bitmap through GetBitmap and samples a pixel. With Width 300, Max 200 and Position 100, the point should sit around x 150. With Position 40 it should sit around x 60. I sample just left of each spot, at 149 and 59, on row 9 of a 20-pixel-high bar, and compare against PointBackgroundColor using ToArgb.

Using two positions matters: one value at the midpoint could pass under a wrong formula that happens to centre. A second, asymmetric value pins the scale factor. I turn ShowSmilie off so a drawn face can't cover the sampled pixel, and I dispose each bitmap. No production code needs to change for this.